The room status screen (SuhProductStatuses) reads and writes each room's status in the GarletorProducts table. The rooms are the products in SdlProducts, which is where the status needs to live. Today a room is shown with a status only if it has a separate row in GarletorProducts, and setting a status on a room without such a row fails. The screen should read and set ProductStatusID on the SdlProducts rows themselves.

The form builds roomStatus from GarletorProducts where ProductStatusID is not null. Set status runs an UPDATE against that same table and reports "Not found in the products table" for each room whose update touches no row. Because the rooms listed come from SdlCache.Products, any room without a GarletorProducts row gets a blank status and cannot be set. I could have the form insert the missing row. The simpler fix is to point both the query and the update at SdlProducts, which already holds every room, and I'll also note SdlProducts in the class summary. Once the update targets that table, the "missed" message should only fire for a product id that does not exist there at all.

The test has to follow. It no longer inserts a GarletorProducts row for product 11. Instead it sets ProductStatusID on the existing SdlProducts row with UPDATE SdlProducts SET ProductStatusID=CASE WHEN ProductID=11 THEN 2 END. That statement also nulls the column on every other row, so the rest start with no status. After the user picks index 0 and presses Set status, the test checks SdlProducts filtered on ProductStatusID>0, which should be exactly "11|1". The all-rooms listing should still show 101 as Clean and 102, 103 and Suite 1 blank. The SdlProducts schema used by the test probably needs a ProductStatusID column, and that still needs a look.